On a Festivo entity that has never had AcceptChanges called, calling IsPropertyChanged or HasDataChanged dereferences a null original snapshot and throws NullReferenceException. A freshly built entity has no baseline to compare against, so it should simply report itself as changed. The other model entities should behave the same way, so callers can ask about changes at any time without an exception.

Right now _originalData in the Festivo entity stays null until AcceptChanges takes a snapshot. IsPropertyChanged switches on the column and compares entityData against _originalData field by field, and HasDataChanged chains the same comparisons with ||. Neither checks for null, so on a new entity, or one not yet accepted, every listed column throws. The comments even spell this out as a precondition. I could take a snapshot in the constructor. But that would make a new entity report "unchanged", which is wrong for something never persisted, and it would shift AcceptChanges semantics. Returning true when there is no baseline is the honest answer and matches what I'm doing in the sibling entities (Proyecto, Relacion, GPAlarm, etc.).

So both methods get an early guard that returns true when _originalData is null, placed ahead of the switch and ahead of the first comparison. I'll update the field's summary and the inline comments to describe the new behavior. Unknown columns in the switch keep whatever the existing default gives them once a snapshot exists. Tests should cover a new entity, where both methods return true for any column. After AcceptChanges with no edits both should return false, and after editing Fecha, IsPropertyChanged(Fecha) and HasDataChanged should return true.